In the hex-string settings control, the fields that hold the configured minimum and maximum lengths are named as if they were generic values. In fact they count bytes, and the text box length check converts them to hex digits. This makes the validation and the error tip easy to misread, for example treating the limit as a digit count. Please make the byte meaning explicit in the control's field names. Validation behaviour, the clamping rules and the tip message must stay exactly as they are.

Right now HexStringSetCtrl keeps two private ints, minValue and maxValue, which default to 1 and 8. The constructor parses them from the min and max strings. A min outside 0..8 becomes 1, a max outside 1..8 becomes 1, and max is then raised to min if it ends up smaller. The text-change check reads them as byte counts. It rejects input shorter than min*2-1 digits when min is nonzero, and input longer than max*2 digits. It then sets ValueTipMsg to "Error,Input Length Range: {min*2} ~ {max*2}". The nearby comments already say the ranges are in bytes, but the names do not. Next to the inherited Value and GetValue(Value), "minValue" reads like a bound on the value itself, or on the digit count.

I could have added more comments, or converted the fields to digit counts once in the constructor. Converting would alter the arithmetic, and the odd-length leading-zero rule (2n-1 digits) is easier to follow in bytes. So I only rename them to minBytes and maxBytes. Every read and write changes together: the initializers, the Convert.ToInt32 assignments, all three clamping branches, the length comparison, and the interpolated tip. All of them are inside this class, and the fields are private. Other files probably do not depend on the names, but I will still search the project to be sure.

Nothing about behaviour should move. A test should pin that min 0 and max 10 clamp to 0..1. It should also pin that min 1 and max 4 accept 1 to 8 digits, that empty text passes the length check only when min is 0, and that the tip text for an out-of-range length is unchanged.